The homing-missile weapon code calls each missile it creates `tempCannon`. The name is wrong because the object is an `AutoFollowMissile`, not a cannon. It is also vague, since "temp" says nothing about what the object is. It turns up in three firing routines: the eight-missile enemy salvo, `RocketLAuncherFire`, and the player's fanned salvo. Anyone reading or tuning these routines has to keep translating "cannon" into "missile." The local should be named for what it holds. Game behaviour must stay exactly as it is: the same angles, speeds, owners, turn rates, target lists and sounds.

Today each of the three firing routines builds an `AutoFollowMissile` in a local named `tempCannon`. It sets the missile's rotation, velocity, position and `Owner`, and in the enemy paths also `rotationSpeed` and, in `RocketLAuncherFire`, `scale`. Then it adds the missile to `spriteManager.EnemyShots` or `spriteManager.PlayerShots`. The name is misleading: nothing here is a cannon, and the "temp" prefix adds nothing, because every local in a loop body is short-lived. I am renaming the same kind of generic locals in neighbouring classes in this pass too, such as `temp`, `tempobj` and `breaker`. I want this file to read the same way.

The fix is a plain rename of the local to `missile` in all three methods. A carpet-bomb weapon elsewhere already uses `missile` for its per-iteration object, so the convention matches. I considered something more specific like `rocket`, because the texture is `T_rocket`. But `missile` matches the type name `AutoFollowMissile` and the existing comments, which talk about missiles and salvos. I am not going to rename `RocketLAuncherFire` despite its odd capitalisation. It is a public method, so renaming it reaches into every caller, and that is a separate change from tidying locals.

The rename touches only method-local variables, so nothing outside these three methods needs to change. Within each method I have to catch every use. That includes the self-references inside the velocity expression, where the cosine and sine of the missile's own rotation are taken. A missed one would fail to compile rather than misbehave silently, which makes the change easy to verify. I also need to be sure no field or parameter named `missile` exists in this class. Otherwise the local would shadow it, and a later edit could mix the two up. That still needs a look before I commit to the name.

The numbers and conditions stay as they are. The enemy salvo still loops `i` from 1 to 8, with the first four rotating by `-(π/2)*i/5` and the rest by `+(π/2)*(i-4)/5`. The player salvo still splits at `fireNumber/2`. The enemy missiles keep `rotationSpeed = 0.025f`. `RocketLAuncherFire` keeps triple `Attack` and copies `scale`. The `(Enemy)Owner` and `(PlayerAircraft)Owner` casts stay, with the existing comment that the cast throws for other owners. The sound calls are unchanged. I am deliberately not touching any of the angle arithmetic or comments while renaming. Mixing a behaviour change into a rename would make both harder to review.

Edge cases are few because the logic doesn't change. The main risk is a partial rename that happens to still compile. That could only happen if some other `tempCannon` identifier were in scope, for example in a base class. So I'll search the file afterwards to confirm no `tempCannon` remains and that each method refers to one consistent name.

For testing, the build is the main check. Beyond that, a test should fire each of the three routines with a stub owner and record what lands in the shot lists. Each routine should add the same number of missiles, with the same rotations, velocities (direction times `ShotVelocity`), positions equal to the owner's, the same owner reference, and the same `rotationSpeed` and `scale` where they are set. The player path should still deduct `NanoCost` from `NanoPoints`. The enemy paths should still play "usr_sg_hmis". If those snapshots match before and after, the rename is behaviour-neutral.